The save/load code in SaveGameManagerScript is hard to follow because its local variables have single-letter names: `s` for the save file path, `g` for both the Gui transform and the solar player fleet object, `f` for the fleet formations transform, and `a` for the player's hostile tags loaded from the save. Reading the coroutine that restores the solar system, or the group and formation save methods, means tracing back what each letter is. I want these locals to have descriptive names so the code reads on its own. Saved data, load order and behaviour must stay exactly the same.

The locals I am looking at sit in a handful of methods. In SaveGroups, `g` holds the Gui transform, and four nearly identical lines pull each Group child and save its GatherGroupShips result under tags Group1 to Group4. In SaveFormationFleet, `f` is the FleetFormations transform under PlayerFleet, and eight lines save points and ship ids for Formation5 to Formation8. The solar-system load coroutine copies `filename` into `s`, then uses `s` for every ES2 lookup: the existence check, SolarCount, SolarIds, every LoadMiscellaneous call, the SolarFleetTransform position and rotation, and ObjectNextTo. In that same coroutine `g` is reused as a name for a completely different thing, the SolarPlayerFleet GameObject. The method that loads all miscellaneous objects also copies `filename` into `s`, and the tag-loading block stores the PlayerHostileTags array into `a`.

The problem is readability rather than behaviour. A reader meeting `g.transform.LookAt(...)` has to scroll up to see that `g` is the fleet, not the Gui it meant a few methods earlier, and `s` gives no hint that it is the save file path that every tag string is appended to. None of this changes what the code does, but it slows down anyone trying to follow the order in which saved state is applied.

I am choosing a straight rename: `s` becomes `saveFile`, the Gui `g` becomes `gui`, `f` becomes `formations`, the fleet `g` becomes `solarFleet`, and `a` becomes `playerHostileTags`. I considered pulling the repeated `ES2.Load<Transform>(...SolarFleetTransform)` calls into one local, or looping over the group and formation names instead of writing each line out. Both would shrink the code, but they change how many times ES2 is called and the structure a reader compares against the saved tags. I want this pass to be names only, so any diff of behaviour is impossible by construction. The other ideas can be weighed separately.

Edge cases here are all about scope. Each renamed variable is a method-level local, so the new names must not collide with a field or another local in the same method. `saveFile` and `solarFleet` need checking against the class's fields, and I should make sure nothing else in the partial class already uses these names in a way that would shadow or be shadowed. The coroutine's `yield` points and the `.125f`, `1f` and `.3f` waits are untouched, and the tag strings built from the path stay byte-for-byte identical, so existing save files load the same way. The `playerHostileTags` local is still only assigned inside the try block, exactly as `a` was; the rename does not alter what happens to that value.

Nothing outside these methods refers to these locals, so no other file should need to change, though because SaveGameManagerScript is partial I still want a quick search over its other parts for anything named the same. The existing comments about SolarCount being read but unused, the object-name lookup returning the first match, and id 0 being skipped still describe the code accurately and can stay.

For testing, the thing to pin down is that save and load round-trip unchanged: save a game with groups, all four formations and a solar fleet next to a named object, then load it and confirm the fleet's position, rotation, look-at target and ObjectNextTo come back as before, and that miscellaneous objects are restored. A successful compile plus that round-trip is enough for a pure rename.